This hero bullet sets its animation, deletion, mask and damage types using enum values that no longer match the project's shared bullet enums. They should match, so that the bullet builds again and behaves like the other bullets.

In prepareCreate the bullet sets _animeType to UnitAnimeType.Normal, _deleteAnimeType to BulletDeleteAnimeType.Default and maskType to BulletMaskType.Attack. In createExtraParts it sets _damageObject.damageType to DamageType.HeroRepelSpecial. Bullets across the project are being moved onto one small vocabulary of values: None or Skeleton for animation, Valid for deletion, None, DisableAllBulletMask or BgLessHero for masks, and Single, multiple or Continue for damage. These older names probably no longer line up with that set. This bullet draws no skeleton of its own, so None fits its animation type. Valid is the deletion type every other bullet now uses. None matches what the other hero-side bullets choose for their mask.

For damage I map HeroRepelSpecial to DamageType.Continue and not to Single. The hero punch bullet takes Single, but this one is a special attack that I expect to keep hitting while it lasts. I still need to check that the damage code treats Continue that way. The Hero cast in prepareCreate stays as it is, with its current assumption that sourceUnit is a Hero. A test should confirm three things: the bullet still resists enemy bullets, it still plays "eft_impact_55.impact3" on hit, and it deals repeated damage on sustained contact.